After a value is edited for remote node 7, sensor 1 (CoefA, CoefB, VoltageMax or VoltageMin), the editing textbox is disposed, but the form still holds a reference to the dead control. Any later code that checks or reuses that field sees a disposed object rather than "no editor open". The form should clearly show that no edit textbox exists once editing finishes.

When the user leaves the temporary edit field, the handler for each of these four settings does the same thing. It updates the matching label, for example labelConNode07Sensor1CoefA via FormatlabelRemoteSensorContent_SensorCoefA, or the "電圧高  {0:0.0} V" text for VoltageMax. It then calls Dispose on the textbox. The field, such as textBoxConNode07Sensor1CoefA, still points at the disposed control afterwards. Code that tests the field against null to decide whether an editor is open would find it non-null. Code that touches the field again would hit an ObjectDisposedException or act on a control that no longer exists.

The smallest fix is to set each field to null right after Dispose. Then null reliably means "not editing". I prefer this to checking IsDisposed at every call site, because one null check is simpler and releases the reference. Creating the textbox anew each time already seems to be the pattern, so nothing else in these handlers needs to change. I should look at whether other code paths reach these fields after disposal and need a null guard. The same disposal pattern probably exists for other nodes and sensors in other files, and those should get the same treatment. A test would open and close the editor twice in a row and check that the field is null between edits and that the second edit works.